Label export nodes get their Sequence numbers in whatever order the siblings happen to appear in the collection, not in the order they are positioned. So exported label XML can list siblings out of their intended order. Sequence numbering should follow each node's sibling position.

Today the collection groups nodes by ParentId into a dictionary, treating a null parent as -1 for the root. RecurseSequence then walks it depth-first, numbering each parent before its children. Within one parent, though, it iterates childList in the order the nodes landed in the group, which is just their order in the source list. Nothing ties that to SiblingPosition. Any source that isn't already sorted therefore yields sequences that don't match the intended sibling order.

The smallest fix is to order each childList by SiblingPosition at the point of iteration inside RecurseSequence. Sorting the whole list up front would also work, but it relies on GroupBy keeping that order and is less explicit. OrderBy is stable, so siblings with equal positions keep their current relative order. I'll update the comment to mention the ordering. A test should build shuffled siblings under one parent, plus a nested child, and assert the depth-first sequence follows SiblingPosition at every level.